Grouping a date field by Years, Months or Days in the pivot engine gives results that depend on the day it is run. The member values are built partly from today's date. Late in a month, some months can produce strings that are not valid dates. In a non-leap year, a sale on 29 February cannot be represented in the Days grouping. The interval members should also come out in date order. Grouped members need to be correct, and sorted by date, whatever the current date is, so that the same data always gives the same pivot table.

For each record, the date-group switch builds a "date" string per interval. Years takes the record's year and fills in today's month and today's day. Months takes today's year, the record's month and today's day. Days takes today's year with the record's month and day. For Years and Months, only the year or month from the record matters for bucketing, and the display format then hides the rest. But the filler parts are not neutral. On days 29 to 31, a month without that day gives a string that may not parse as a date, as the existing comment admits. Today being 29 February turns Years into an invalid date for every non-leap record year. Days fails for a 29 February record whenever the current year is not a leap year.

I want filler that is valid for every input. For Years and Months the day can simply be 1, which every month has. For Years, today's month can stay, since the year is always valid with day 1. For Days, the year only carries the day and month, so it must be a leap year. I use today's year when DateTime.IsLeapYear says it is one, and 2000 otherwise. A fixed constant alone would also work. Keeping today's year when possible changes less of the present behaviour for the common case.

Sorting needs a look too. In the formatting code, DateText for sorted date-typed fields is set the wrong way round. A "datetime" field sorts by its formatted text, such as "Feb" or "29-Feb", which does not order chronologically. Other types sort by the raw value's text. That needs swapping. A "datetime" field should sort by the raw value, which parses as a date, and other types by the formatted text.

A test should pin both behaviours with data that spans years and includes 29 February 2020. Grouping by Months should give Feb, Mar and Nov in that order, with both years' February sales in one row. Grouping by Days should keep 29-Feb separate from 28-Feb and order 10-Feb, 28-Feb, 29-Feb, 5-Mar, 30-Nov. Adding a date property to the sample record means the existing raw-data expectation must include it as well.